In the shop form's category badge loop, the per-category count of available items sits in a variable called `valueOrDefault`, which says nothing about what it holds. Rename it so the badge code says what the number means, which makes it easier to maintain. Behaviour must not change.

Right now the loop over `this.Categories` looks up a count from `AvailableItemsPerCategory` with `DictionaryUtils.GetValueOrDefault`, using `shopCat` as the key and 0 as the fallback. It stores that count in `valueOrDefault`. It then finds the matching entry in the sprite groups. It sets `shopingGroup.Active` to whether the count is above zero and writes the count into the counter at `groupIndex`. The name only describes how the value is fetched, not what it is. Reading "Active = valueOrDefault > 0" makes you look back up the loop to see what is being tested. I'll call it `availableItems`, after the dictionary it comes from.

This is a local rename only. The lookup, the zero default, the `> 0` test and the `ToString()` text all stay the same. A count of zero still hides the badge and still sets the counter to "0". The same kind of rename is happening elsewhere in the code for other `GetValueOrDefault` results. No new test is needed beyond checking that it compiles and that badges still show and hide as before.